Two toolbar bugs in the PDF viewer. First, on desktop, after a user taps a free-text font size, the font size button can still show the previous size instead of the one just chosen. Second, toolbar teardown skips every second item while disconnecting handlers, so some item views never get detached. Both should behave correctly.

In the font size handler, the label on FreeTextFontSizeButton is set from SelectedFontSize. When neither of the earlier branches runs, nothing has set SelectedFontSize yet; it is only assigned again further down. So the button shows the old value. The tapped value is already in the local fontSize, so I'll build the label from that. That way it is right whichever branch ran, and I don't have to move the later assignment. I'll update the comment so it says the tapped size is shown.

In the unload path, the loop counts i up from zero while removing Items.toolbarItems[i]. Each removal shifts the next item into slot i, and the loop then skips it. The Clear afterwards empties the list, but the skipped items never get DisconnectHandlers. Looping from Count − 1 down to 0 fixes this without changing the loop body. The null-conditional count needs a fallback of 0 so the start index is −1 and the loop doesn't run when Items is null. Two other toolbar files have the same forward loop. There I'm stepping i back after each removal, which also works. A test should check that every item's handler is disconnected and that the font size label matches the tapped size when no free-text annotation is selected.